The EFD ICMS/IPI file generated from Arquivos › Geração is incomplete. A purchase note appears as its C100 header, but its items and per-CST/CFOP/rate summaries do not appear. Block 0 does not list the units, materials and naturezas those items name. The company's own NF3e invoices for the month are not reported either. The file should carry C170 per item, C190 summed the way the C190 consult form shows it, and matching 0190/0200/0400 entries and C500 for the own invoices. Without these the SPED is not complete. The tests should also open the screens through the main window's menu, as users do.

Today the generator in frmSPED_EFDContribuicoes builds blocks C, D, E, H and 1 from the consult forms of those blocks, each given the month and its Buscar clicked. Participants come from the C100, C500, D100 and D500 grids, and units only from the H010 grid. Nothing fetches the items or summaries of a C100 note. Those live in FrmDadosICMS_IP_BlocoC190, which fills dgvBlocoC170 and dgvBlocoC190 only when a note is clicked, through buscarC170 and buscarC190_C195. Both are Private. Units and materials used by purchase items, and naturezas tied to their CFOP, never reach block 0. The own NF3e invoices sit in another consult form, FrmConsultaIPIFaturas, which the generator never runs.

I want the file to match what the screens show rather than run separate queries. So I'll make buscarC170 and buscarC190_C195 Friend. For each C100 row I'll call them with the note id and total and keep the values of both grids per row. Collecting every C170 row into one list lets block 0 draw units and items from it. Units then become the union of the H010 codes and the C170 unit column. Codigos currently takes grids, which cannot accept that list, so it should take value arrays instead. The existing call sites will pass Valores of their grids. A dictionary of naturezas by CFOP will feed 0400. The faturas form gets its Buscar for the month like the rest. Repeating the SQL inside the generator would let the file drift from what the user sees.

buscarC190_C195 decides devolução from the "empresa.fiscal.rio" setting. When it is "S", CST becomes 090 with no rate or tax. The test expects CST 000, so it assumes that setting is not "S". That assumption probably needs checking in the test environment. Two rows of the same material must give two C170 lines and one C190 line, and 0190 and 0200 must not repeat the unit or material. A natureza should appear in 0400 only when a natureza_operacao_cfop link exists for the item's CFOP. The 9900 count must include the new registers.

The test side changes too. The old helper constructed frmSPED_EFDContribuicoes directly because frmPrincipal's handler was out of the build. Now GerarToolStripMenuItem and RelatórioToolStripMenuItem are clicked on the main window, and the form is taken from OwnedForms. A small AbrirGeracao helper covers both generation tests, and Gerar gets an optional month so the new scenario can use 09/2032.

The new test uses 09/2032, which only these tests touch. It has one purchase, 988203, with two entrada_det rows of one material, CFOP 1922 and a natureza linked to it. It also has an NF3e invoice, 988204, in faturamento.nf, with its key in temp_fatura_nf3e_b. It should assert the following:
- 0190 for UN22, 0200 starting with the material's id and description, and 0400 with the natureza's id.
- The two C170 lines right after the C100; the 2-unit line carries value 100, ICMS 18, IPI 5 and the natureza.
- A single C190 summing to 150, ICMS 27 and IPI 5.
- The C500 line with the 44-digit key.
- "|9900|C170|2|".

Cleanup has to grow to match. entrada_det goes before entrada, and the material, unit, natureza links, natureza, nf and nf3e rows go too. I'll clear the resumo tables (isentas, diferido, aliquota, cfop, icms_st and aux_resumo_aliquota) for both 203208 and 203209. Generating probably fills some of them, so leftovers would leak between runs. Apagar runs before and after, so each table it touches must be safe to clear for these fixed numbers.